Loading settings from a file with malformed XML throws and leaves the settings file handle open, so later attempts to save or reopen it can fail until the application exits. Saving has the same weakness if serialization throws. The settings file should always be released after a load or save, whether it succeeds or fails.

Right now LoadSettings opens a FileStream with FileMode.Open, deserializes with XmlSerializer, and only afterwards calls stream.Close(). If Deserialize throws on bad XML, Close never runs and the handle stays open until finalization. SaveSettings has the same shape: FileMode.Create, Serialize, then Close, so an exception while serializing leaks the stream too. I'll wrap each stream in a using block so disposal happens on every exit path, returning the deserialized Settings from inside the block. That is simpler than a try/finally and matches the cleanup I'm doing on the XmlTextWriter in the device profile serializer.

This doesn't change the other known limits. Open can still fail if the file disappears after the exists check, and Create still truncates first, so a failing Serialize leaves a partly written file. I'll reword the load comment so it no longer claims the handle leaks, and leave the save comment as it is. A useful test writes malformed XML, calls LoadSettings and expects a throw. It should then confirm the file can be overwritten or deleted right away.